Several data-loading and serialising paths give wrong results. Most record import routines in RecordStore either never key a row by its first column or try to parse every column as the integer key, so text fields such as Title and Author are lost or the import fails. GetStatusBytesAt29 returns three bytes but leaves the last one zero. Several ValueNode tagged writers give two value kinds the same type tag, so bool, double, float, int and text cannot be told apart on read. Table floats break on comma-decimal locales such as de-DE. All of these should behave correctly and stay covered by tests.

Each import routine in RecordStore walks a table row, uses the first column as the integer key (prefab) and copies every column into a TextRecord property of the same name. The isFirst flag is handled wrongly in two ways. In some routines, after the first column is consumed the flag is set to true again, so int.Parse runs on every later column. A title such as "永" then throws. In others the flag is reset to false at the start of each row, so the first column is never taken as the key. The fix is the plain one: reset the flag to true for each row and clear it once the key is read. I want a single test that loops over all seven import entry points on the same table, which has a CJK title, an author and one empty author cell. It should check that records 7 and 8 come back with their text intact, calling ClearStores between runs so one import cannot hide another. The table is injected through the private httpC loader, because that is where the imports read from.

GetStatusBytesAt29 in RecordFileParser allocates a three-byte result and fills slots from offsets 29 and 30 only. Offset 31 is never copied, so callers always see a zero third byte. The test writes a 33-byte record with distinct values at 29, 30 and 31, loads it through LoadFileCoroutine08 and compares the whole array.

In ValueNode, the many WriteTagged* methods each probe the string as int, float, double and bool in turn and write a tag byte before the value. Across these methods the tags are inconsistent. Some write the same byte for both double and bool, some reuse 0 for bool, and some give the text fallback a tag that probably clashes with another kind. A reader cannot decode such a stream. I am aligning the changed branches to one scheme: 4 for int, 7 for float, 5 for double, 6 for bool and 3 for the text fallback where that branch changes. The other writers still need a look to confirm they follow it. The theory runs each of the twelve writer names by reflection on "7", "1.5", "0.123456789", "true" and "abc", and asserts that the first bytes are five distinct values. That is the property the reader depends on, and it avoids hardcoding each method's exact numbers.

In TextSectionLoader, the float setters build their string with value + string.Empty, and the float getter calls float.Parse with no culture. Both follow the current culture, so a de-DE machine writes "2,5" and reads "1.5" as the wrong number. Table files are meant to be culture-neutral, so parsing and formatting with InvariantCulture is the correct fix. Rewriting the files for the locale would not work. All three setters, A, B and C, need the same treatment.

The locale test switches CurrentCulture to de-DE inside a try/finally so other tests are not affected. It reads "1.5" back as 1.5f, then writes 2.5f and expects the stored string to be "2.5".